The calibration measurement code needs a way to get at the MID and EAT boards' most recent temperature results (calibration quiescent temperature, circuit temperature, and delta from nominal) by name. Today there is no shared way to refer to these result names, so callers would have to hard-code the strings.

The class already holds a read-only list of board temperature keywords such as "LBM: BOARD_TEMP" and "AMF: TEMP_SENSE". It has nothing for the three MID and EAT result names. I want two protected readonly string arrays, one per board. Each holds the "MID: …" or "EAT: …" names in the same order: CAL_QUIESCENT_TEMP, CIRCUIT_TEMP, DELTA_FROM_NOMINAL. A small MostRecentNames enum (CalQuiescentTemp, CircuitTemp, DeltaFromNominal) indexes into both arrays, so a caller picks the board by array and the quantity by enum. That is cleaner than scattering literal strings through the code.

The main risk is order drift. The array entries must stay in the same order as the enum members, because nothing checks this at compile time. A test should confirm that each enum value, cast to int, picks the matching keyword in both arrays, and that each array's length equals the enum's member count. Callers that currently use literal strings probably still need a look so they can switch over.